The OffsetLinks and OffsetOben getters declare their return type as ClientTypeId.tNumeric, yet they cast the result to CacheDecimalReturnValue. That declaration should match the decimal cast. It should also line up with the other proxy classes, which now use ClientTypeId.tDecimal for decimal properties.

Today OffsetLinks and OffsetOben (both decimal? properties) get a method signature from the connection and call SetReturnType with ClientTypeId.tNumeric. They then call GetPropertyS and cast the ReturnValue to CacheDecimalReturnValue. Elsewhere in the generated proxies, decimal getters declare ClientTypeId.tDecimal before that same cast. Comments in those files warn that the declared return type and the cast must agree, or the cast throws InvalidCastException. The tNumeric declaration is the odd one out. It probably does not produce a CacheDecimalReturnValue reliably.

The smallest fix is to change both declarations to ClientTypeId.tDecimal and keep the cast and the decimal? signature as they are. Rewriting the cast to match tNumeric would leave these two getters different from every other decimal property. Any other getter in this file still using tNumeric needs a look too. A test should read both properties, with a value set and with a server null, and confirm each returns an exact decimal or null without a cast exception.